The Y-offset adjuster scales its offset using the literal reference sizes 1920 and 1080 instead of the project's shared resolution definition. Those values should come from the same place as the rest of the resolution settings, so that changing the target resolution cannot leave this placement inconsistent.

Right now the adjuster multiplies `OffsetY` by `ScreenUtility.GetDensity()`. It then scales the result in one of two ways. On a vertically long screen it scales by 1080f / `Resolution.DefaultWidth`. Otherwise it scales by 1920f / `Resolution.DefaultHeight`. On vertically long screens it also adds the scaled footer safe-area margin before setting the anchored Y. The 1920 and 1080 duplicate the reference screen size by hand. I want to take them from `Resolution.ScreenH` and `Resolution.ScreenW`, next to the default sizes they are divided by. This fits the wider cleanup in which coin prices, ad frequencies and stage counts move out of literals into named definitions.

The main risk is arithmetic type. The literals are floats, so the ratio is computed in floating point. If `ScreenH`/`ScreenW` and the default sizes were all integers, the division would truncate and break the scaling. I still need to check how those fields are declared. If they hold 1920 and 1080, behaviour is unchanged. The branching on `IsVerticallyLong()` and the footer margin stay exactly as they are. A test should fix the resulting anchored Y for both the vertically long and the other aspect case, and check that it matches the values the literals produced.